When items are added to or removed from the observable collection list in bulk, such as with AddRange or RemoveAll, listeners subscribed through INotifyPropertyChanged are apparently not told that Count changed. UI bindings on Count then go stale. Bulk operations should raise a Count change notification just as single-item changes do.

The only change here is a new test, so I'm pinning the contract rather than touching the collection. ObservableCollectionList<int> exposes AddRange and RemoveAll, and anything binding to Count through INotifyPropertyChanged needs to hear about a Count change after either bulk call. I suspect the bulk paths fire the collection-changed event but skip the property notification, so I want a regression test that fails if the "Count" notification goes missing. Whether the implementation needs fixing still needs a look.

The test casts the collection to INotifyPropertyChanged, since PropertyChanged may be implemented explicitly, and records each PropertyName. It checks that "Count" appears after AddRange of three items. It then clears the record and checks again after RemoveAll(i => i > 1), which removes two items. I use Contains, not an exact sequence, so extra notifications such as an indexer name don't make the test brittle. I need a System.ComponentModel using for the interface.